The RotateUI component only works properly for rotations about X. If str_axis is "y" or "z", the element still spins about X during the tween, and any tilt it had on the other two axes is wiped to zero. The tween also tends to jump at the start, because its start value doesn't line up with the angle that is applied while it runs. The chosen axis should be the one that animates, the element's other angles should stay as they are, and the tween should begin from the element's current angle on that axis.

Right now the animation method starts an iTween.ValueTo whose "from" value is mRect_this.transform.rotation.x, .y or .z, depending on str_axis. Those are quaternion components, values between -1 and 1, not degrees. The onupdate callback, RotateCanvasElement, then does mRect_this.transform.rotation = Quaternion.Euler(rotation, 0, 0). The tweened number is read as an X Euler angle no matter which axis was picked, and Y and Z are forced to zero. That explains both symptoms: the "y" and "z" cases turn the wrong axis, and the first frame jumps because the start value is a quaternion component while every later value is read as degrees.

I'll fix this in two places. The "from" value will come from transform.eulerAngles on the chosen axis, so the start matches what the callback applies. In the callback I'll read the current eulerAngles, overwrite only the component named by str_axis, and write the rotation back with Quaternion.Euler. The callback's doc comment needs updating to match. I could add a separate callback per axis, but the callback already has access to str_axis, and keeping one callback leaves the three ValueTo calls identical apart from their start value.

There are edge cases. eulerAngles comes back in the 0 to 360 range, so an element at -30 degrees on an axis reads as 330. A tween toward a negative _rotatePosi will then sweep the long way round. That already affects the start value and I'm not trying to fix it here. Reading eulerAngles every frame and writing it back can also re-normalise the other two angles, for example near X = 90 where Euler decomposition is ambiguous. For ordinary UI tilts it should keep them intact. If str_axis is something other than x, y or z, the callback rewrites the current angles unchanged, and the ValueTo switch starts nothing anyway. The Debug.Log stays as it is. The callback still sets world rotation, not local, so nested canvases behave as before.

A test should give the element a non-zero rotation on two axes and set str_axis to "z". It should then check two things: the first update starts at the current Z angle with no jump, and the X and Y angles are unchanged after several updates. It should also check that "x" still animates only X.